The tapped character model in the rotating preview still asks for the old action names (ShowIdle for the show, Idle for the rest pose). The unit action set now follows the animation clip names ("Stand", "Show" and so on), and other screens are moving to those names too. A tap should play the Show animation. Taps during Show should be ignored. When Show finishes, the model should go back to looping Stand. The show sound and effects should keep working as before.

Today, when the model is tapped, RotationModel checks whether the model's Animation is playing the clip named by UnitActionType.ShowIdle and returns early if it is. Otherwise it plays ShowIdle through AnimationControl, plays the show sound and turns on the effects. In Update, once bPlayFinish is set and that same clip has stopped, it plays Idle looping, clears bPlayFinish and hides the effects. Clip lookup goes through the enum's ToString, and models name their clips after the action. So the ShowIdle and Idle names no longer line up with the actions these models have, which are Show and Stand. Other callers are being moved to Stand, StayIn, StayOut and UI_Trans in the same way.

I am switching the guard, the played action and the end check all to Show, and the rest pose to Stand. The early return and the end-of-show detection must use the same name as the clip that is played. If they differ, taps are never blocked, or the model snaps back to Stand at once. PlayAction probably takes a UnitActionType now rather than System.Enum, so the boxed local needs a cast. I could retype the local instead, but keeping the local and casting at the call is the smaller edit.

One edge case is a model with no clip named "Show". IsPlaying then never reports true, so the next Update returns it to Stand and hides the effects right away. That is worth checking on such models. The comments in this file still mention ShowIdle and should be brought in line.

A test should cover three things:
- A tap starts Show.
- A second tap during Show does nothing.
- After Show ends, Stand loops, bPlayFinish is false and the effects are hidden.